In the scenes built by SceneValues, the settings overlay does not work: its audio type toggles, language dropdown, sound slider and option toggles exist as fields on the public panel, but none of them is set up or hooked to the panel's handlers. Changing a setting therefore does nothing. The building construct panel also has no skin selection. In the Soroban scene, the game selection has no standard game items, so the topic gating of games cannot be exercised. All three should be populated and wired like the rest of the scene, so that these screens behave as they do in the shipped game.

SceneValues fills in each scene by name in a switch. The first case adds the user toggle and its Toggle, UIUserAuthToggle and ProfileToggleWiring components, and stops there. The UIPublicPanel that the scene contains is left as it is. Its audioTypeToggle ToggleGroup has no member toggles, its languageDropdown has no options, and none of its controls call the panel's handlers. In the Soroban case, only the camera places are built. GameSelection.standardGames stays empty, so anything that indexes into it by position has nothing to work with.

For the panel, I plan a static SettingsOverlay helper that takes the panel found with Find. It reads the private fields with the existing Get helper and creates the children with Child, the same way the file already builds places. The audio type toggles are probably distinguished by name in the handler, so I create two of them named ToneToggle and TextToggle. I put both in the group and point each at OnAudioTypeChange. The dropdown options come from the panel's own languageDict keys. I don't hardcode a language list, so the options always match the map the handler looks values up in. OnLanguageChange takes the dropdown itself, so its listener passes the dropdown. Several handlers take no argument, so those listeners discard the bool. The UISkinSelectionPanel is added as a component on prime.buildingConstructPanel's game object. I still need to check that prime is in scope in that case.

For the games, the order of the array is what matters. ToggleStandard probably gates index 3 from topic 53 and index 5 as the olympiad, so the list has to be PlusMinus, Plus, Minus, Multiply, GuessNumber, Olympic, in that order. Each item is a GameSelectionItem child, named after its GameType, with its private type field set. I considered creating the items in ToggleStandard's terms directly, but a typed list mirrors how the scene data would look and keeps the indices explicit. The comment records why the order is fixed.

A test should cover three things in the panel: changing each overlay control reaches its handler, the dropdown option count equals the languageDict count, and the two audio toggles share one group. For the games, it should assert that standardGames has six items whose types follow the order above, and that index 3 and index 5 unlock under ToggleStandard's rules.